Some local names and one parameter in this stream class say nothing about what they hold, or say the wrong thing. In the capacity setter, the length snapshot is called `fallbackLength`, though nothing in the setter falls back to it. The `ToArray(Span<byte>)` overload calls its destination span `arrayPool`, which hints at pooling that does not happen and shows up that way in IntelliSense and named arguments. The read path calls its clamped byte count `count2`. Rename these so the code reads correctly, with no change in behaviour.

The capacity setter takes a snapshot of `capacity`, `Length` and `bufSeq` under `SyncLock` while it holds `WriteLock`. It then rejects any value below the snapshotted length with `ArgumentOutOfRangeException`. That snapshot is named `fallbackLength`, but nothing falls back to it. It is simply the current length, read alongside `currentCapacity`, so `currentLength` fits both its meaning and the neighbouring name. The nearby comment already speaks of capacity and length read together, so that comment stays accurate.

`ToArray(Span<byte>)` copies the first `length` bytes of `streamBuffer.Data` into the caller's span and returns `length`. `Span.CopyTo` throws if the span is too short. The parameter is named `arrayPool`, yet it is just the destination, so I rename it `destination`. This is the one rename visible to callers: anyone passing it as a named argument (`arrayPool:`) would stop compiling. I should search the project for such call sites. External users would break at source level only; the binary signature is unaffected by a parameter name. Since nothing else in the codebase should need to change, I'll confirm that with a search rather than assume it. The XML summary has no `<param>` tag to update.

In the read routine, `count2` is the requested count clamped to the unread bytes, `length - readPos`. A value of zero or less returns 0 to signal end of stream. Otherwise it is the slice length for the copy, the value passed to `EventTrace.Streams.Read`, the input to `positionUpdate`, and the return value. `bytesToCopy` describes all of these uses. The comment that mentions the name has to follow the rename, or it would point at a variable that no longer exists.

Behaviour stays identical: the same checked casts, the same order of events in which the slice throws before the cursor moves, and the same locks. I am not tempted to tidy anything else, such as reading `this.readPos` a second time inside `checked`, because that would mix a semantic change into a rename. Existing tests should pass unchanged. A useful check is that the capacity setter still throws when asked for less than the length, and that `Read` still returns 0 at end of data.